The boss battle has no test for what happens when a player presses Challenge after the boss's time has run out. The challenge should be refused with the tip "The event has ended.", no fight should play, and the boss should keep full health. A regression test should pin this down.

The existing boss tests in HangUpTests cover the cooling-time text on the right panel appearing and then clearing between screens. Nothing checks a challenge made once the boss's time has expired. Nothing else in the project needs to change for this, so the game code probably already refuses the challenge and shows the tip. That still needs a look, and the new test will tell me either way. I will drive it through the same Play.Run script style as the other tests rather than calling game code directly, so it exercises the real click path.

The script clicks the mission entry, waits 1800 so the timer reaches its end, clicks BossBattle_Button_Challenge, and captures the last screen. The test should assert four things: the time text reads "剩余时间：00:00:00"; the GUI tip says "The event has ended."; no "Fighter:" line appears, meaning no fight played; and the progress bar still shows "Tiger king  5000/5000", so no damage was dealt.